On Android, pressing the back key on a sub-page (settings, credits and so on) to return to the main menu sometimes jumps straight to the quit confirmation. One back press should only go back one page, so returning to the main menu must not also prompt to quit.

Inside OnGUI, the main menu branch checks Input.GetKeyDown(KeyCode.Escape) and, if it is true, sets menuView to MenuView.QuitConfirm. Other pages probably handle Escape by setting menuView back to MainMenu, though that still needs a look. OnGUI runs more than once per frame (layout, repaint, input events), while GetKeyDown stays true for the whole frame. So a sub-page can consume the key in one OnGUI pass, and a later pass in the same frame draws the main menu, sees Escape still down and opens the quit dialog.

I'd rather not switch to Event.current key events, because that would mean reworking every page's back handling. Instead I'll record menuView in a new menuViewAtFrameStart field at the top of Update, which runs once per frame before OnGUI. The main menu then only reacts to Escape if the frame began on MainMenu. A test should cover both cases: one back press from a sub-page lands on the main menu, and a second press in a later frame opens QuitConfirm.